The game's tests can only reach core behaviour through members whose names say nothing. Examples are the telemetry store's `a()`, the jump recorder `A(...)`, ad-instance fields `Ju`, `JW` and `Jw`, the race's `MN`, a round's `Mh`, `DebugLog.C()`, and `ProfileState.A(...)`. Control helpers like `OQ`, `c()`, `d()` and `h()` are just as opaque. Reading or writing a test means guessing what each letter does. The public API the tests use should have names that describe what each member does, so the tests read as specifications. Game behaviour must not change.

The ads tests work with telemetry and ad slots through members whose names carry no meaning. `Telemetry.GetDataStore().a()` returns the live data that holds `Jumps`, and `A(track, -1, 3, RaceType.TRAINING, ...)` on it records a jump. Each ad instance exposes `Jw[i]` as its world-space corners, `Ju` as whether it is parked, and `JW` as whether it is visible. The race's track id is `MN`, and a round's total time is `Mh`. `DebugLog.C()` gives the device id used as the upload key. `ProfileState.A(name, secret)` switches the active profile. The assertions themselves are sound. The problem is that a reader cannot tell what they check without opening the game code.

I want each of these members to have a name that describes it: `GetLiveData`, `AddJump`, `Corners`, `Parked`, `Visible`, `TrackId`, `TotalTime`, `GetDeviceId` and `SelectProfile`. The other test files need the same treatment. On GUI controls, `OQ` becomes `Visible`, `c()` becomes `GetText`, `d()` becomes `IsEnabled` and `k()` becomes `GetWidth`. On states, `h()` becomes `IsVisible`, on `ProfileState` `B()` becomes `GetProfile`, and elsewhere `H()` becomes `GetRect`, `F()` becomes `FindControl`, a slider's `oo` becomes `Value` and `Localizer.a` becomes `Get`. The game classes and every call site outside the tests have to change with them. That is where most of the work lies, and the compiler will find each direct reference I miss.

I could leave the game code alone and add readable wrappers or extension methods over the old members. That would leave two names for everything, and future game code would keep using the bad ones. Renaming at the declaration keeps a single name and makes the tests read as specifications. I am leaving the containing type names such as `B`, `C` and `global::c` for a separate step, so call sites keep qualifying them as they do now.

Some cases need care. `ProfileState.A` has at least two overloads, a two-argument one and a three-argument one that takes a `SocialNetworkType` and returns a profile whose `IsOnline` is set. Both have to become `SelectProfile` together, or the call sites that use the other overload will not compile. `Visible` is used on both controls and ad instances. I need to check that neither type already has a member with that name, and that no base class gets hidden by accident. I also need to check whether anything finds these members by reflection or serializes them by name. Telemetry is persisted to `UserConfig.xml` and uploaded as XML with `Track` elements. A renamed property that ends up in that output would change the stored or uploaded format. The `DigaJump` fields the tests read (`Track`, `Time`, `Distance`, `RaceType`, `AssistedJumps`) keep their names, which is reassuring, but the store's other members still need a look.

The tests change only at the call sites. Every assertion keeps its meaning: a training jump is recorded once and not again in replay, the store survives a restart, a good upload clears it, switching profile swaps stores, and ads park beyond a distance and resume when seen again. Because these tests already exercise the renamed members end to end, they are the right guard. If they compile and pass unchanged in substance, the renaming did not alter behaviour.

Finally, I will search the whole solution for the old identifiers on the affected types, so that no stale reference survives in code that the tests do not cover.